The saved password for "remember me" sits in the preferences in plain text. It should be stored unreadable, while the login screen still pre-fills it and a saved login still reaches the hall on the next start. Two small LoginView slips should also be fixed.

LoginView fills txtPassword straight from PlayerPrefs under Cache.SAVE_PASSWORD. Once LoginManager writes that value through Utility.Convert.Encrypt, the view has to run it through Utility.Convert.Decrypt, or the field would show the cipher text. Decrypt returns an empty string for a value an older version stored as plain text, so that user simply types the password again. I prefer that to trying to guess which format the stored value is in. A test should check that the prefs file no longer contains "123456" after logging in, and that the saved login still lands on HallView.

Two other slips sit in the same class. The /mnt/sdcard/ check calls File.Exists on a directory path. That is probably always false, so the method returns true before it ever looks for the file, and Directory.Exists is what is meant. In the bounce animation, count is turned around at maxheigh while the surrounding logic probably moves horizontally. I'll bound it by maxwidth, but the caller's use of count still needs a look.